The web app's Excel exports and report pages misbehave under Mono. When a page sends data as an Excel download, the response carries no charset in its Content-Type, although the body is written in utf-7. Windows names the charset, so Excel reads the text correctly there. When a report routine writes its HTML and ends the response, Mono keeps going and appends the page's own HTML after the report. Both should behave as they do on .NET on Windows.

The export routines set Response.ContentEncoding to utf-7 and ContentType to application/vnd.ms-excel, then write the data. On Windows the runtime adds the charset to Content-Type once text is written. Under Mono the charset is named only when Response.Charset is set explicitly, so the downloaded file arrives without it and the Chinese text can be misread. The simplest fix is to set Response.Charset to "utf-7" in both export routines, next to the encoding, before ContentType. Each gets a short comment so nobody removes the line as redundant. I am not changing the encoding itself, because clients may depend on the current bytes.

The report-writing subs run under On Error Resume Next. They finish with Response.End(), which aborts the request by throwing a ThreadAbortException. On .NET that exception escapes anyway. Under Mono, Resume Next apparently swallows it, so the sub returns and the page renders its own markup after the report. I could restructure the subs into Try/Catch blocks, but that touches much legacy code. Turning the handler off with On Error GoTo 0 just before Response.End() is the narrowest change, because errors earlier in the sub are still skipped as before. It matters only at the call to End. The same pattern applies to Server.Transfer in the login page, which also aborts the thread, so those calls get the same treatment. Any other Response.End or Transfer inside a Resume Next region probably needs a look too.

Tests should check three things. The export response's Content-Type names charset utf-7. A report response contains nothing after the closing HTML tag. A login that transfers renders only the target page.